Chinese and other non-ASCII characters in label and custom-name text are sometimes treated as plain ASCII, depending on the system's code page or runtime such as Mono. They are then not looked up in the font library. Detection should be locale-independent.

Both the label encoder and the custom-name validator decide whether a character is "wide" with Asc. Wide characters are then looked up with InStr in StrWord. If no match is found, the encoder substitutes &H20 and the validator collects the character into str_error. Asc goes through the current ANSI code page. On a single-byte code page, or under Mono, a CJK character probably converts to '?' and comes back as 63. It then passes as ASCII, skips the font lookup, and is never reported. AscW returns the UTF-16 code unit directly, so the test no longer depends on the machine's locale.

I'm keeping the `< 0` clauses. They are probably dead with AscW but harmless. The existing comparisons stay as they are: the encoder uses `>= 128` and the validator `> 128`. A test should feed a CJK string under a non-Chinese culture. It should check that the encoder resolves indices from StrWord and that the validator flags characters missing from StrWord.